The sales screen code no longer builds against the current shared base libraries. Several enumeration members it uses for rights, update operations, defect flags and sale status have new names there, and one imported namespace can no longer be used. Without a fix the whole sales module fails to compile. I want it to build again with exactly the same behaviour: the same out-of-stock authorization check when quantity is edited, deleted lines still ignored, and the defect and sale-status columns still showing and storing the same meanings.

Today the grid-editing code in Ventes refers to names the libraries no longer define. The quantity check uses CSTRights.VenteLS and CSTRights.VenteLSG as the local and stock rights. It skips lines whose MAJ is OpMaj.Suppression. The defect column compares against CarteDefaut.RetourDefectueux and writes RetourDefectueux or Normal back into cell 9. A Normal line is switched to StatutVte.Braderie before cell 8 is refreshed. There is also a using for GestionBase.Utilitaire. These names are the reason the build breaks, and the sibling files that share these types hit the same problem.

I plan to point each reference at its new name rather than add local aliases or wrapper constants. Aliases would keep the old vocabulary alive in one module only, and the other files are being moved to the new names directly anyway. The mapping has to keep the meaning, not just the spelling. VenteLS becomes Autorisation_VteSansStock and VenteLSG becomes Question_VteSansStock, the authorization and question rights for selling without stock. Suppression becomes Delete. RetourDefectueux becomes Oui and Normal becomes Non on CarteDefaut. Braderie becomes Solde. For the GestionBase.Utilitaire import, I drop it rather than repoint it. I still need to confirm nothing else in the file relies on it, and that RepGestionBase.Utilitaire.MessageLog still covers the logging calls.

Some edge cases need care. When Stock ends up at or below zero with a positive new quantity, the rights are reassigned to the same pair and CodeAutorisation becomes 150995038. That must survive unchanged, and so must the default Stock of 1 for unread, deleted or untracked articles. The defect cell stores the enum inside an object array and the handler casts element zero back, so writing and reading must agree on Oui and Non. If they disagree, the defect flag would silently come out false. I also want to check other places that switch on these enums, such as display maps for cells 8 and 9, so they use the same members.

Tests should check four things. Editing a quantity on an article with no remaining stock asks for authorization with code 150995038, while a line marked Delete never does. Setting the defect column to Oui sets Defectueux, and refreshing the line puts Oui or Non back in cell 9. A Normal line refreshed on that path shows Solde in cell 8.